In the generic query helpers ExecuteSelect and ExecuteSelectLarge, the local that holds the raw result of a SQL query is named "images", though these methods run any query. The name misleads readers into thinking only image data comes back. Give it a neutral name that describes a raw query dump, without changing behaviour.

Both ExecuteSelect and ExecuteSelectLarge take an arbitrary query string and pass it to millepat, through SqlDumpString or sql_dump_large_string. They keep the returned text in a local called "images", return an empty list if it is null or empty, and otherwise split it on '\n' into a list through Utils.StringToList. ExecuteSelect then drops empty entries. ExecuteSelectLarge goes on to rejoin lines that sql_dump_large_string has broken. "images" is probably left over from copying code that fetched image rows, and it misleads anyone reading these general-purpose helpers. I rename it to "dump", which fits the SqlDump* calls it comes from.

This is a pure local rename. The empty check, the split, the RemoveAll, and the rejoin loop stay exactly as they are. Because the variable is local, nothing outside these two methods needs to change, and no edge case moves. Any existing test of these methods should still pass unchanged: empty input gives an empty list, and multi-line input splits the same way.